The SSL protocol type in send and receive settings no longer passes cleanly through the versioned MessagePull and MessagePullBrowser converters. The input type and the version-specific library type are now separate enums. Each converter should map the value into its own library's enum so the projects build and carry the setting through again.

Right now the V4_8 MessagePullBrowser converter builds `dest` and then, only when `input.SendSetting` or `input.ReceiveSetting` is non-null, assigns the SSL protocol type straight across. That direct assignment only works if both sides share one enum type. Each versioned library now has its own `IF.DeviceCommunicationSettingNS.SslProtocolType`, here under MessagePullBrowser4_8Library, so the plain assignment probably no longer compiles.

I will add an explicit cast to the fully qualified destination enum on both assignments. I use the full name because a short name could clash with the input's enum of the same name. The cast keeps the underlying numeric value. That is only correct if both enums line up member for member, which still needs a check. The null guards and the assumption that `dest.SendSetting` and `dest.ReceiveSetting` already exist after CopyTo stay as they are. The same edit applies to each other versioned converter with its own namespace. A test should set each enum value on the input and check that the same-named member arrives on the output for both sides.